When a game data table other than the word table fails to load, the check-data popup's exit option cannot show a usable quit confirmation, because no words are loaded yet. Players should get a readable Quit prompt they can back out of.

GameData's load reads the tables in order: index, stages, showdowns and so on, with the Localize table read last after the inventions. If an earlier table throws, LocalizeDic is still empty. The check-data popup then opens its exit window, and that window probably looks its text up by word ID, so it has nothing to show. The fix is to read Localize first, inside the same try. The word table itself still has to parse, but it no longer depends on any later table. I am not catching errors table by table or hard-coding fallback strings, because loading the words early keeps the single error path and the existing localized texts.

The startup test already breaks a table and waits until the retry shows "Invalid Game Data" again. Next it should click LButton and expect a "Quit" popup. Then it should click RButton and expect to land back on "Invalid Game Data", so that cancelling returns to the error popup. After that it restores the file and continues to the title as before.